The ProjectedCaption modes used when creating projected progress blocks have vague names such as Range, Overwrite, Secondary, Both, Suffix and None. Callers cannot tell what each mode does with the parent's caption and sub-caption. The modes should have self-describing names, and every call site should use them.

In the export routine, both the static volume (0 to 0.01) and the main volume (0.01 to 1) are projected with ProjectedCaption.Range. That name says nothing about how the child's Caption and SubCaption reach the parent bar. I'm renaming the enum members so each one states, for both the caption and the sub-caption, whether it is ignored or mapped to a target, for example IgnoreCaption_IgnoreSubCaption or CaptionToSubCaption_IgnoreSubCaption. I prefer this over keeping the old names with doc comments, because the meaning then shows at every call site. It also exposes places where two old names probably meant the same thing: Overwrite, Caption, Both and Current now all map to CaptionToCaption_SubCaptionToSubCaption.

Here, Range becomes IgnoreCaption_IgnoreSubCaption. That is a mapping choice, so I should confirm against the enum's implementation that Range really ignored both captions. The volume processing would then keep the parent's text unchanged. The import, PfrPersons and Rsv check callers need the same rename. A test should check that each new member forwards captions exactly as its old counterpart did.